In the special-modes setup of the game controller, the local flag that decides whether players' heads are visible is named as if it meant the opposite. It starts true, is set to false when the "No Heads" mode is rolled, and is then used to enable the head collider and sprites. Anyone reading it has to invert the meaning in their head, which invites mistakes. Please give it a name that matches what it controls, with no change in game behaviour.

In SetSpecials, the bool noHeads starts as true. It becomes false only when chance falls between 32 and 48, and in that case "No Heads" is appended to the status string through the condition !noHeads. Later, for each player and each of the two bodies, the same value is assigned to the enabled state of the Head CircleCollider2D and of the Head, Hair and Neck SpriteRenderers. So the variable really means "heads are shown", and the name says the reverse. That leads to confusing reads such as "if not noHeads, add No Heads" and "enabled = noHeads". The logic is correct. The name is the problem.

I plan to rename it to showHeads and keep every value and condition as it is: initialised true, set false in the same chance range, !showHeads for the label, showHeads for the enabled flags. I prefer this to inverting the flag into a true "noHeads" meaning. Inverting would mean flipping the initial value, the assignment, the label check and all four enabled assignments, and each of those is a chance to introduce a behaviour bug. A plain rename touches only the identifier. The variable is local to SetSpecials, so nothing outside it has to change. I still need to check that no other use of the name exists further down the method, for example in the cleanSheetMode branch.

Behaviour must stay identical. A test, or a quick play check, should confirm that when chance is 32 up to but not including 48, "No Heads" appears in the string and the head collider and sprites are disabled. For any other roll, heads should stay visible and collidable.